After the raw timestamp counter drops (for example when a device restarts), every later sample is stamped only 1 after the previous one until the raw value climbs past the accumulated total, which flattens the timing. Normal raw spacing should resume right after a single +1 step.

The parser converts each raw value into tempMS and keeps it non-decreasing in mpCALC. A forward step adds tempMS minus mpSERIAL, and a backward step adds exactly 1. The fault is that mpSERIAL is then set to mpCALC, the accumulated value, rather than to the raw one. After a drop such as 150 to 20, mpSERIAL becomes 151, so a raw 30 still counts as backward and gets only +1, and so on until raw values pass 151. Storing tempMS in mpSERIAL makes each comparison and difference raw-to-raw, which is what a real reset needs, while mpCALC still carries the offset that keeps output monotonic.

Equal raw values add 0 once mpSERIAL holds the raw value. How mpSERIAL and mpCALC start out still needs a look so the first sample comes out right. The comment must be updated: raw 100, 150, 20, 30 should give 100, 150, 151, 161, and a test should pin down exactly that sequence, plus a repeated raw value.